The tests for the booking flow do not yet check two remembering behaviours. First, searching the same route (ADD to DXB) on the same day of a later month must show up as a separate entry under Recent, next to the earlier search, not replace it. Second, when a traveller changes a remembered profile's birth date and remembers the profile again, choosing that profile on the next booking must fill in the new date. Both cases should be covered so that a regression in de-duplicating recent searches or in updating saved profiles gets caught.

The recent-searches test today searches ADD to DXB for one day, checks that the Recent list shows "- ADD | DXB | " followed by the day in "ddd, dd MMM" form, fills the booking page and opens the availability page. The profile test remembers a traveller, picks "Bekele" from "Select from existing profile" and checks that the first name, title and year 1990 are filled in. Neither test shows what happens when a near-duplicate search or a changed profile is saved again. If recent searches were keyed only on route and day of the month, or a remembered profile were only inserted and never updated, these tests would still pass.

For searches, I choose a date that shares the day of the month but is in a later month. I step through day.AddMonths(m) for m from 1 to 12 and take the first result whose Day equals the original day. AddMonths clamps to the end of the month, so a 31st could turn into a 30th. The 12-month range makes sure a matching date exists, since one always turns up within two months. I run the second search with the existing Search and BackHome helpers, open Book then Recent, and assert that both the later date and the original date appear. Since the date string has no year, the twelve-month case would differ only in the weekday. The Contains checks still hold in that case, but I accept that they are weak there.

For profiles, after the first fill I set entryYear, entryMonth and entryDay through alert answers to 1985, March and 10. I tap Remember profile and then Continue, go home, search Jomo Kenyatta International again, choose Economy and pick Bekele. I assert the three date entries together in the order the page renders them: Day, Month, Year. A single Contains then checks all three fields at once, so a value left over from the old date shows up.

The new steps have to come after the values the existing assertions read, and all assertions stay at the end, as the tests already do. Nothing outside the test file needs to change, unless the app itself fails these checks.